Device startup and transaction flows currently ask the device to switch its session to the bare AOS operating system. We now need these flows to land directly in the launched application session instead, so the device is ready to run our app without an extra manual step. The retry and recovery behaviour must stay the same.

Today there are three places that call ChangeSession with OSType.AOS. Two are in the initialization loop: the first call runs when notExitExc is false, and the second runs right after the DeviceReset and a one-second sleep. The third is in a later flow where ChangeSession runs only when i == 0. The nearby comments describe recovery in terms of the session change. Only error 28731 from ChangeSession triggers a recovery, and any other failure stays in resultCode so the loop retries. I want each of these calls to request OSType.LAUNCH_APP, so the device opens the application session rather than the plain OS. I keep the rest of the control flow and the error-code handling as it is.

I swap the enum argument at each call rather than adding a parameter, because the target session is fixed for these flows. The OSType enum probably needs a LAUNCH_APP member, and the device layer has to map it correctly. I need to check that the 28731 recovery path still applies when the target is LAUNCH_APP. The comment about confirming AOS is ready may also need a second look. A test should confirm that ChangeSession receives LAUNCH_APP on the first attempt, after a reset, and on i == 0.